The business-component and procedure sources in the GeneXus.Security.API namespace are full of casts that do nothing. Typed collection items are cast back to the type they already have, sometimes twice. Strings are cast to string, null is cast before being returned, and components are cast to a base type when passed. The noise makes the row-synchronisation and SDT mapping code hard to read and review, and it hides the places where a conversion really matters. The code should read cleanly, build without these redundant conversions, and behave exactly as it does today.

The code moves data between SDTs and attribute variables in both directions. VarsToRow179, VarsToRow186, KeyVarsToRow179, KeyVarsToRow186, RowToVars179 and RowToVars186 are each fed an item from bcUserMemAppRole.gxTpr_Rest or gxTpr_Prop. Every call wraps that item in an explicit cast to SdtUserMemAppRole_Rest or SdtUserMemAppRole_Property. The string fields follow the same pattern: each string assignment between obj147, obj179 or obj186 and the Z variables, and each one from those SDTs into the A variables, is wrapped in a string cast. GetContentInfo returns null cast to GxContentInfo, and the nested save passes auxBC to Copy through a GxUserType cast. None of these changes what runs. They are only visual weight, and there is so much of it that a review can miss a real conversion.

The need is readability. The other files in this project show the same habit, including double casts such as the SdtSessionSDT_LoginRetry and SdtCountry_Language items, ErrorSDT items, and string items read from collections. So the cleanup should cover the whole namespace and not this one component alone. The Convert.ToInt16 and Convert.ToBoolean calls on the _N null flags are real conversions between short and bool, so I keep them. In the other files I also keep the (short) cast on Errors() and the cast of sdt to SdtOperatingSystem, because that one narrows from a wider parameter type.

I only drop a cast where it is an identity conversion or an implicit upcast. That holds when the collection's Item already returns the element type. Dropping a cast on a weakly typed Item would simply fail to compile, so a clean build confirms the item types for me. I don't rewrite the code into a different shape, for example by pulling items into local variables or adding helpers. A mechanical removal keeps the change easy to verify line by line against the current code.

Two kinds of cast need care. With Copy(auxBC), the cast to GxUserType could have been choosing an overload. If Copy has a more specific overload that takes the component's own SDT type, removing the cast could switch which method runs. I still need to check the overloads on the SDT class before I trust that edit. In the operating-system component, comparing through casts to Object forces reference equality. Without those casts, an overloaded != operator on the SDT type would be used instead. That is probably fine, but it also needs a check that no such operator exists. The string casts on Z and A variables are harmless as long as those variables and the gxTpr properties are really string. If any of them were object, the compiler would now reject the assignment rather than change its behaviour quietly.

Many more files get the same treatment, so after the edits I rebuild the whole project. Any cast that was narrowing a type will then show up as a compile error, not as a change at runtime. There is no public surface to update. GetContentInfo still returns null, and every method keeps its signature.

Tests should pin down that nothing observable moves. Loading a UserMemAppRole and reading it back should produce the same Rest and Prop rows, the same Z values and the same _N flags. Saving with nested rows in insert and update mode should still write key values back to each row. Messages from the helper component after the nested save should still surface, and the saved component should still be copied back into bcUserMemAppRole. For the operating-system component, passing the same SDT instance should keep its identity, and a different instance should still be adopted.